When a player has engines installed but no fuel, the "story2N" transmission is sent again on every frame, because the story point does not advance. This floods the transmission log. It should be sent once, and sent again only after some other transmission has come in after it.

In HandleStory2, when engines exist without fuel, the code calls GameUtil.SendTransmission with the story2N text and on purpose leaves GameState.storyPoint where it is. The doc comment even says it sends every frame. Story 2 can't move forward until fuel is found, so this branch runs again each frame and stacks identical transmissions. I'd rather not add a new flag or a new story point. That would need saving and loading, and the story should stay waiting at this point anyway. Instead I check GameState.GetLastTransmission(): if it is null, or its text differs from story2N, I send the message. Otherwise I skip it.

The null case covers a fresh cosmos with no transmissions yet. As a result, story2N comes back only after some other transmission has followed it, and I'll update the doc comment to say so. A test should drive a few frames in the no-fuel state and check that exactly one story2N is logged. It should then check that after a different transmission, the next frame adds story2N once more.